In the buy-order form, the partner info box starts out with preset text instead of being blank. Clicking it also does nothing, though users expect it to open the partner's details the way the partner link does. It should start empty and respond to clicks.

In the designer setup, txtPartnerInfo is docked at the top and hidden at start (Visible = false). Its EditValue comes from a ResourceStrings.co lookup, so when the box is shown it carries that stored text rather than being empty until real partner data is filled in. It has no Click handler, so clicking it does nothing. I'll set EditValue to an empty string. That way the box shows only what the runtime code writes into it.

For the click, I'll wire txtPartnerInfo.Click to the existing linkLabel1_Click handler instead of writing a second handler. That keeps a single path for opening the partner, so the label and the box can't drift apart. I still need to check that linkLabel1_Click works when the sender is this text box and when no partner is selected yet. A test should check that the box starts empty and that clicking it does the same as clicking the link label.